FabRegistry checks whether a registry subkey exists by opening it, and it never closes that handle. This happens in KeyExist and in the section-delete method. Repeated existence checks therefore leak registry handles until finalization. The checks should release the handle at once and keep their current true/false results.

Right now KeyExist returns whether oKey.OpenSubKey(cSection) is non-null. The delete method compares the same call to null and returns true when the section is missing. In both places the RegistryKey that OpenSubKey returns is thrown away without being disposed, so each successful probe leaves an open handle for the garbage collector to clean up. A tight loop of existence checks can pile these up. It can also keep the subkey open just before DeleteSubKeyTree runs on it.

I'll put each probe in a using block. A null result inside using is harmless because there is nothing to dispose, so the absent-section path still returns true. In the delete method the using block closes before DeleteSubKeyTree is called, so the probe handle is already released by then. Wrapping it inline keeps the change small. A shared helper would work too, but two call sites don't justify one. Tests should confirm that KeyExist still returns true or false correctly, that deleting a missing section still returns true, and that deleting a present section still removes it.